The database-sync and schema-export code still picks its connections with the engine-named `DatabaseType` values `MsSql` and `MySql`. The rest of the server now names connections by role: a static master/enterprise store and an online company-data store. These routines need to move to the role-based names so the project builds and reads consistently. Enterprise-schema work must keep going to the master store, and company-data work to the online store. Nothing about which database each query, schema read or sync update reaches should change.

This file holds several maintenance routines. One builds CREATE DATABASE and CREATE TABLE/VIEW scripts from `information_schema` and `show create table`. Another dumps function definitions. Another reads non-unique index statistics for the `demo` schema. The rest sync table structure and data between the enterprise store and the company store. Every call that touches a database passes a `DatabaseType` to `FABDataService.GetMisc`, `FABDataService.ExecuteMisc`, `DataAccess.GetData`, `DataAccess.SetData`, `DataAccessMDB.GetSchema` or `FABUtilityService.GetSchema`. Today that value is either `DatabaseType.MsSql` or `DatabaseType.MySql`.

Those names describe engines, but the code does not use them that way. The `MsSql` calls run MySQL syntax: `show create table`, `show create function`, `information_schema.STATISTICS`. Where the choice is made on purpose, it follows the schema. In the sync-schema routine, `schemaName == "enterprise"` selects `MsSql` and anything else selects `MySql`. The export loop starts with `MsSql` and switches to `MySql` when the schema name is not "Enterprise" (compared upper-cased). So `MsSql` really means the static master/enterprise connection and `MySql` means the online company-data connection. Other parts of the server are already being moved to `DatabaseType.Static` and `DatabaseType.Online`, from values such as `ABCloudMaster`, `ABCloudData`, `Desktop_Abs` and `MCPGDb`. The old members are probably being retired, so this file has to follow or it will stop compiling.

I will map by role and make no other change: every `MsSql` becomes `Static`, and every `MySql` becomes `Online`. I considered keeping the engine names as aliases, or adding a per-call lookup from schema name to connection. Aliases would keep the misleading names alive. A lookup would change logic the existing ternary and `if` already express clearly. A straight rename keeps the control flow identical.

The pairs matter most. In the company-sync branch, the same `Update ent_company Set sync_state = 0` statement is queued once against each store; in the enterprise-sync branch, `ent_company` is updated on one store and `ent_enterprise` on the other. After the rename, one update must go to `Online` and the other to `Static`, never both to the same one. Some calls pass `null` as extended data and some pass `ext_data`: `SetData` for the enterprise schema passes `null`, while the company schema passes `ext_data` with `db_name` set to `demo`. These arguments stay exactly as they are. I also need to confirm in the resolvers that `Static` with a null extended-data object reaches the same master connection `MsSql` did. Likewise `Online` must still honour `ext_data.db_name` the way `MySql` did. That probably means reading the switch statements in `DataAccess`, `FABDataService` and `DataAccessMDB.GetSchema`, and any per-type query tables keyed on these values.

Beyond this file, I should search the whole project for remaining `MsSql` and `MySql` uses of `DatabaseType`, including config keys or connection-string lookups that may be indexed by enum name. I also need to check that `GetQuerySubType` entries such as `GetSchemaCompanyExport` and `GetSchemaEnterpriseExport` resolve under `Static`. Where SQL text is chosen by database type, a query registered only under the old member would fail quietly or return nothing.

For verification, the project must build with no reference to the old members. A test should run the sync-schema path for an "enterprise" table and for a company table, and assert each lands on the intended connection. It should check the two `sync_state` updates hit different stores in both branches of the company/enterprise choice. It should also confirm the CREATE-script and function-dump routines still read from the master store and return the same statement text as before.